The client's protobuf serializer class no longer builds once the remaining Read and Write overloads for the fight, lobby, friend and character messages are in place. Without them the socket layer cannot serialize or deserialize those messages at all. The class needs to compile with the full set of overloads, and every repeated-message list, such as Hometown_AreaData, Hometown_Walk and TC entries, must still read back correctly, with each entry as its own fresh object.

In this part of PbSerializer, each loop over a repeated sub-message declares `val` with the element type, starts a sub-item, and calls `Read(null, reader)`. This applies to Hometown_AreaData, Hometown_Walk and TC, and TC appears in two places. Passing the null literal is what makes each element a fresh instance rather than being merged into an earlier one. That works only while the compiler can choose a single Read overload from a bare null. The class is partial, and many more `Read(SomeType obj, ProtoReader source)` overloads are arriving for other message types. With those in place, a null argument fits every reference-type overload equally well, and no one of them is more specific. The calls become ambiguous and the class fails to compile.

The smallest fix that keeps the behaviour is to cast the null to the element type already declared for `val`. The call then binds to the same overload it was meant for and still starts from null. I could instead pass `val` itself, which is unassigned, or rename the overloads per type. Passing `val` would not compile for an unassigned local. Renaming would ripple through the dispatch and every other part that calls Read. The other calls that pass a typed expression, such as `Read(obj.SeaterData, source)`, already resolve without help. Other parts of the partial class probably contain the same bare-null pattern and still need a look.

A test should round-trip a message with a repeated Hometown_Walk or TC list through Serialize and Deserialize. It should check that each entry comes back distinct and with its own field values.